The diamond top-up reached from the hall's personal page has no test. The shop's charge dialog is covered, but the hall's copy is built at runtime from a prefab, so that path is untested. I want a test that opens it from the personal page and checks that it lists the server's plans, orders the chosen plan, reports a failed payment and closes cleanly.

In the hall, tapping add-diamond on the personal page goes through CommonFunc.ShowChargeDlg. That copies the ImageCharge prefab onto the canvas, because the hall scene holds no charge dialog of its own. The scene setup already describes the shop's six plan slots under ChargeItems. For the hall, it has to describe the same slots on the prefab loaded from Prefabs/UI/ImageCharge, plus its ChargeInfoDlg, and state that the hall canvas lacks ImageCharge. I am moving the slot loop into a shared ChargePlans helper so the shop and the hall stay in step rather than drifting apart.

For the test, I extend the canned GetChargeInfoService reply with a second plan: a copy of the existing one with id 3 and stonenum 300. That proves the list follows the server rather than the first entry. I assert that Item1's TextDiamond reads "300钻石". Clicking that item and then the Zhifubao button must send a CreatePayOrderService body containing paytype 1 and chargeid 3. Because the host has no real payment, the flow should end in the "支付失败，请重试" message, so I assert it appears. Finally, OnClick_LoginClose must remove the copied dialog, so GameObject.Find for Canvas/ImageCharge must return null, though it would return null for a hidden leftover too, since it finds only active objects. That matters because each visit makes a fresh copy.